The reaction table in the design results needs each action's unfactored reaction at every support: G, Q, Qr, snow (Su) and wind (Wu). The results object carries only factored load-case reactions and deflection rows, so the reaction table cannot be produced and still throws "issue 4". Designers need per-action reactions to size supports and connections.

Today the results base class holds ServiceabilityRows and governing-ratio information, and the reactions per load case go through the Reactions collection. Nothing stores the reaction of a single action at a support before factoring. The check run probably already has this as run.ActionReactions, keyed by action name with one value per support, but it goes nowhere. So the reaction table generator has nothing to draw from.

I'll add a small row type holding a 1-based Support, an Action string and a Reaction in kN. The results base gets a list of these, initialised empty so the generator works on a run with no rows. I prefer a flat list to a dictionary because the table code can take distinct actions for columns and distinct supports for rows. The mapping code then fills it through ActionRows. That step divides by 1000 and rounds to two places, and it numbers supports i + 1. A test should pin that numbering and the unit conversion, and check that support 1 shows as "A".